The two cache base classes, the callback-style one and the awaitable one, each carry their own full copy of the cache state, events, cooldown and poke settings, and the Update, Poke, IsCacheDataReady, Reset and Dispose logic. They differ only in how subclasses read, fetch and store data. Every fix to joining a running load, the cooldown or the event order must be made twice, and the copies can drift apart. The shared behaviour should live in one place, with public members, events and subclass contracts unchanged for existing caches and their callers.

Today ProgramCacheBase derives straight from CacheBase and implements ICache and IDisposable itself. It holds the static UpdateCooldown and PokeInterval, the LastUpdatedKey constant, stateLock, the remote-load TaskCompletionSource, the local-load task and flag, the three events and the status properties. It also has Update, Poke, IsCacheDataReady, LoadLocal, LoadRemote, DispatchCacheChanged, Reset and Dispose. AsyncProgramCacheBase repeats almost all of this; only a Task field replaces the completion source, and it awaits LoadFromCache and LoadValue. The scheduling logic is identical: join a running local load, skip a reload unless forced, join a running remote load, respect the cooldown, and poke only when the data is older than PokeInterval.

I can't make one class inherit from the other. Their abstract members share names but differ in return types: void SaveToCache and bool LoadFromCache here, Task and Task<bool> there. A subclass of one would then have to satisfy both. So I'm adding a common abstract base that owns the state, events and scheduling, with hooks whose names don't clash. ReadStoredData returns Task<bool>, which the callback version fills with Task.FromResult around LoadFromCache. BeginRemoteLoad runs under stateLock and returns the task callers join. RemoteLoadBegun runs after the lock is released. I'm making these private protected, along with stateLock, remoteLoad, LastUpdatedKey and the setters of UpdateFailed and DataLoaded. That way the two bases in this assembly can use them, but subclasses elsewhere and public callers see the same surface as before.

For the callback base, BeginRemoteLoad creates a TaskCompletionSource with RunContinuationsAsynchronously and hands back its task. I'm keeping that option so that when EndRemoteLoad completes it, waiting callers don't resume inline inside the end path. RemoteLoadBegun raises StatusChanged(false) and then calls LoadRemoteData, passing any exception it throws to LoadRemoteFailed. Both steps stay outside the lock, as now, so subclass code and event handlers never run while stateLock is held. EndRemoteLoad must now clear two fields under the lock: its own completion source and the core's remoteLoad. If it misses the second, every later Update joins a finished task and never fetches again. An event can only be invoked from its declaring class, so the core needs RaiseStatusChanged and RaiseFailed, and DispatchCacheChanged has to move there too.

Subtle points: the local read must not become synchronous just because ReadStoredData returns an already-finished task. Before, LoadFromCache ran inside Task.Run, so a slow SQLite read never blocked the caller, and the shared local load has to keep that. LastUpdated is read from the store only when data was found and LastUpdated is still null. A read that throws is still logged and treated as "nothing found", and localLoaded is still set. Reset and Dispose were public virtual, so subclasses that override them need a look to make sure they still compile against the core.

Beyond the two bases, any code that refers to ProgramCacheBase.UpdateCooldown or PokeInterval still compiles through inheritance. But there is now a single setting instead of two, so code that set the values on one base now also changes the other, and that needs checking.

Tests should pin down several things. Two overlapping Update calls should trigger one LoadRemoteData and both complete. Within UpdateCooldown a second Update should not fetch unless overrideCooldown is set. Poke should fetch only when LastUpdated is null or older than PokeInterval. After a failure, UpdateFailed should be set, StatusChanged(true) and Failed should fire, and the next Update should start a new fetch. IsCacheDataReady should wait for a running fetch, and the same checks should pass for the async base.